Two bugs in the product and company data access. First, asking for products with the "only user data sets" option has no effect, so it always returns every product instead of just the user-defined ones. Second, adding a company only works when the entity set happens to share the class's name. Both should behave as callers expect.

The three-argument GetEntities(onlyFavorites, compGuid, onlyUserDataSets) accepts the user-data-set flag but passes a hard-coded false to the four-argument overload. Callers asking for user data sets therefore silently get the full list. The fix is to pass onlyUserDataSets through. The fourth argument stays false, so unavailable products are still excluded. I should check callers of this overload, because some may unknowingly depend on the unfiltered result.

The company-add routine clears pvc.EntityKey and then calls Context.AddObject(pvc.GetType().Name, pvc). That ties the entity-set name to the runtime CLR type name. It breaks if the set is named differently, such as CompanySet, or if a subclass or proxy type is passed. Adding through the typed Context.CompanySet.AddObject removes that string coupling and gets checked at compile time. Tests should confirm that onlyUserDataSets=true returns only user data sets, and that adding a company succeeds and the company lands in CompanySet.